The camera driver has no way to hand the captured frame to an ASCOM client, so imaging programs cannot read the exposure after ImageReady turns true. The standard ImageArray and ImageArrayVariant properties are needed. They must return NumX by NumY data, with the image the right way up, because the sensor reads its rows out from the opposite edge.

The class already tracks ImageReady and a DownloadNewImage flag, and LoadImageFromaCamera fills a flat ImageData buffer of ImageDataW by ImageDataD values. What it lacks is the client-facing getter. I'll have ImageArray throw InvalidOperationException while no image is ready. It fetches from the camera only when DownloadNewImage says so, so repeated reads don't re-download. It then copies into a fresh int[ImageDataW, ImageDataD], indexed [x, y] as ASCOM expects. Row y of the result comes from buffer row ImageDataD - 1 - y, because the camera counts rows from the other edge. I could flip the buffer once in place, but that would corrupt it on a second read unless I tracked state. Flipping during the copy is simpler.

ImageArrayVariant reuses ImageArray so both share the ready check and the flip, then boxes each pixel into the ImageDataVariant field. Tests should check that the first and last rows swap, that x runs along the width, that reading twice gives the same data, and that reading before ready throws.